When the installation settings are missing from the machine-wide registry key, the converter opens with no sign of trouble. Clicking to choose a file or to generate the MP3 then crashes, because the encoder settings were never built. The user should see a clear warning in the status line when the settings are absent, and the buttons should then do nothing rather than fail. Two related problems need fixing as well. Data loading fails silently today, so the user never learns why the lists are empty. Output names are wrong for inputs whose extension is not three letters long.

The constructor reads Path, Bitrate and DriveData from the machine-wide key under Software\evsaRio\isyConvert. If the key or any value is absent, the call on null throws. The empty catch then swallows the exception, so construction ends with monProgramme never assigned. Nothing tells the user. SelectFile and GenerateMP3 both go straight on to monProgramme's members, so the first click on either one raises a null reference. That is the crash being reported, and the empty catch is what hides its real cause.

I want the failure reported once, at the point where it happens. The catch already exists, so I'll have it set monErreur to an Erreur with a clear message and the Tomato brush. The status line already uses that brush to mean failure after a non-zero encoder exit, so users will read it the same way. I could instead throw out of the constructor or show a message box there. Throwing would probably take the whole window down. A modal box during construction, before the view is up, is awkward. The status line is the channel this class already uses, so the warning goes there.

For the two actions, the simplest guard is to return early when monProgramme is null. This keeps the current rule that GenerateMP3 does nothing without an input path and gives no message. The cause is already on screen, so repeating it on every click adds nothing. One edge case needs care. The catch covers the whole constructor body, so a failure after monProgramme has been assigned would still leave it non-null. In that case the guard would not fire, even though the warning shows. That mostly matters for values read after the Programme is built, and it still needs a look. The doc comments on monProgramme, monErreur and the registry block should now describe this behaviour.

The fallback output name in GenerateMP3 currently cuts the last four characters after GetFileName. That only works for a three-letter extension. A name like x.flac, or a file with no extension at all, gets mangled. Path.GetFileNameWithoutExtension strips whatever extension is really there, so match.wav still becomes match.mp3 under DriveData, and other lengths come out right too. I'll reword the comment so it no longer says four characters.

LoadData has the same silent-catch problem. One try covers referees, seasons and competitions, so a bad referee file empties every list with no explanation. I'll keep the single try, because splitting it would change which lists survive a partial failure, and that isn't what was asked. Instead the catch will show the exception message in a MessageBox, which LoadData can do since it runs once the window exists. While I'm in there, the season stream is closed by hand only after ReadObject succeeds, so a deserialization error leaks the open handle. A using block closes it on every path.

Tests should pin down the following. Construction without the registry key leaves monProgramme null, sets the warning text with the Tomato brush, and neither SelectFile nor GenerateMP3 throws afterwards. The fallback name for match.wav, for a four-letter extension, and for an extensionless input yields the expected base name plus .mp3. A malformed XmlSaison.xml produces the message and leaves the file unlocked afterwards.